A comment in the sample-window setup describes `record` as a window of REC_TIME_SEC worth of samples. It is really the end point of the window, the sample at which the recording set up in PreStartDF ends. Because the quiet period is skipped at the start, the actual span is shorter. The comment should say this correctly so readers don't misjudge how many samples get analyzed.

The code builds two SampleTime values from the controller's SampleRate. `quiet` covers QUIET_TIME_SEC of samples that are skipped for settling. `record` is REC_TIME_SEC times the rate. The comment on `record` calls it a window of that many samples, as if it were a length. Since `quiet` is skipped first, `record` probably works as the end bound: the analyzed span runs from quiet to record, not for REC_TIME_SEC samples. I should confirm this against how the later loop over CDPList uses both values.

The fix is to the comment only. It should say that the window ends at REC_TIME_SEC, which is sample 3000 at 1000 Hz, and that this is the end of the recording RepDuration defines in PreStartDF. No values or behavior change. Nothing can be tested beyond checking that the wording matches how `record` is used, including whether the end bound is inclusive.